When a client code is in the order book's filter, a filter on one option contract (venue, symbol, option type, strike, expiry) still lets through every order on that symbol, whatever its option type or strike. The order book and Order Messages should show only that contract's rows. A filter on a future, or on the venue and symbol alone, should keep matching as it does now.

In the order book's ISActiveScrip, once a client code is set, a filter exchange and symbol equal to the row's returns true at once. The FO branch then passes any row whose instrument type equals the filter's when the expiry is blank, "All" or the row's expiry, so it never looks at option type or strike. Order Messages has the same two checks in its own ISActiveScrip. That is why a filter on NIFTY 22000 CE lets the PE and the 22100 strike through. I'll make the venue-plus-symbol shortcut apply only when the filter's expiry, option type and strike are all empty. I'll also limit the FO instrument-type branch to instrument types starting with "FUT", so options fall through to the later checks. Those checks presumably compare option type and strike, but they still need a look to confirm that a 22000.00 filter strike matches a row strike of 22000.

The tests set a client code and use the shared FilterOnOneOption helper. For one option they pin that CE 22000 passes and that PE 22000 and CE 22100 fail. For a future with option type and strike cleared, the row must still pass. With instrument type "ALL" and expiry cleared, any contract of the symbol passes. For Order Messages, a filter strike of "22000.00" still matches a row strike of 22000.